When the sampling time of a remote node is changed through its minute or second combo box, the change is not flagged as a parameter change. So it may not be saved or applied. This is unlike typing the value in the text box. Combo box edits should count as changes too, for every node.

In this file, node 7 has two combo box handlers. The minute handler rebuilds Remote[7].Sampling from the picked minutes plus the kept seconds. The seconds handler keeps the whole minutes and adds the picked seconds times 1000. Neither one sets PDAT_M1Parameter.ParamChanged. Comments on nodes 1 and 6 say the text-box path does set it, so whatever watches that flag probably never learns about an edit made through a combo box. The fix is to set ParamChanged = true right after each assignment, inside the same block that writes Sampling. That way it is set only when a value is really written. The same two-line change is needed in the handlers for nodes 0 through 6. It also means correcting the comments on nodes 1 and 6 that say the flag is not set.

I am deliberately not adding the 2000 ms floor to these paths. Only the flag is in scope. A test should pick a minute, then a second, for each node and check that ParamChanged becomes true and Sampling holds minutes plus seconds in milliseconds.